The method that fetches compatible modules and systems per sensor stores the parsed response in a variable called sensorsPictureData. That name suggests sensor pictures and misleads readers. The local names should describe what the data actually is, with behaviour left unchanged.

This method reads the response body and parses it into an IEnumerable of CompatibleModulesAndSystems. If the parse fails, it returns a Result wrapping an Exception built from response.ReasonPhrase. Otherwise it adds each SensorId, mapped to its module names, to a dictionary. The variable holding that parse result is named sensorsPictureData, which probably came over from a neighbouring picture-fetching method. I am renaming it to compatibleModulesData and updating its two uses: the IsSuccessful check and the foreach. Sibling service methods that use myLocationAssignedObject are getting the same kind of cleanup, renamed to result.

This is a pure rename, so nothing about behaviour changes. The error still carries the reason phrase, not the parse exception. Dictionary.Add still throws on a duplicate SensorId, and nothing catches it. I am deliberately leaving those alone here. No new test is needed. The existing tests for this method should pass unchanged, and a compile is the main check.